The office accident view models no longer resolve `IncidentCommon` cleanly. Its contract type now lives in the shared data-service contracts, and the files still carry leftover resource imports that they no longer use. Accident and summary views should build against the shared contract again.

This accident view model imports `EvraTo.Framework.Resource.Collection` and `EvraTo.Framework.Resource.Localizable.Common`. As far as I can tell, nothing in the file uses either of them any more. I am fairly sure of this but will confirm with a build. The file does use the incident-common type, and that type is now meant to come from `EvraTo.DataServices.Shared.Contracts.IncidentCommon`. The new event-detail view model takes `IncidentCommon` from the shared contracts in its constructor, so the two need to agree.

I could import the whole `EvraTo.DataServices.Shared.Contracts` namespace. That would probably bring in names that clash with framework types. Instead I will add an alias, `OfficeHazOccIncidentCommon`, that points straight at the shared contract type. Every use in the file then needs to go through that alias.

The sibling accident view model and the summary view model need the same alias and their own stale imports trimmed. A build is the main check that nothing still depends on the resource namespaces I remove. Any existing tests should also construct these view models with the shared `IncidentCommon`.